When a COBOL program calls a subprogram by name, the call arrives through a reflection invoke. In that case the "called by" subroutine reports a non-COBOL caller, even though the caller is a COBOL program on the run unit. A subprogram should see its COBOL caller reported correctly however it was called.

The "called by" subroutine finds the calling program by looking at a stack frame. It then checks whether that frame's declaring type's module carries COBOLModuleAttribute. For a direct call the frame is the COBOL program. For a CALL by name, JMP1DYNA looks up the subprogram's Procedure method and invokes it through reflection. That probably puts the reflection invoke in frame 2, so the module check fails. The code already reads the calling ILI from the run unit's RCBWSILI stack to fill in the program name. If that ILI is not null, a COBOL program was current when this one was entered. I'll treat that as COBOL too and keep the module check as the fallback. I prefer this to trying to skip reflection frames, which depends on how the runtime lays out its frames.

For the test, I need a subprogram built the way the compiler builds one. It creates an ILI, brackets its work with JMP1PLAN and calls CALLEDBY from inside. I'll invoke its public Procedure through reflection, as JMP1DYNA would. The test pins the status to 1, the COBOL value, alongside the existing direct-call assertion.